In PartyBus, the three surface-refresh methods read a car's record into a local named nowPaint. That record is the whole GDECarData for the car. It holds the current paint, current wheel, temporary wheel and temporary paint, plus level and handling/speed stats. The name suggests it is only the paint, so anyone reading the stat or wheel lines is misled. Rename the local so the name says what it holds. Behaviour, texture loading and computed steer/speed values must stay exactly as they are. This is part of a wider naming cleanup.

FreashPartyBusSurface looks up the car's GDECarData with TryGetCustom, keyed by CarName. If it finds one, it loads the body texture from the CarTex resources path using nowpaint.resouce. It updates every wheel changer with nowwheel.resouce. If an RCCCarControllerV2 is attached, it sets steerAngle to handl plus nowLevel times handlAdd, and maxspeed to speed plus nowLevel times speedAdd. The two Temp variants do the same lookup and apply only tempwheel or temppaint. In all three the local is called nowPaint, which collides with the field nowpaint. An expression like nowPaint.nowpaint.resouce reads as nonsense, and nowPaint.handl looks like a paint property.

I'll rename the local to carData in all three methods. That names the type it holds and no longer echoes a field. One option is to pull the repeated lookup into a shared helper. I'm not doing that here, because the goal is clarity without touching control flow. The repeated GetComponent calls for RCCCarControllerV2 also stay as they are. Changing structure in the same step would make a rename harder to verify.

Edge cases are limited because the rename is purely local. The null check on the out parameter still guards every use. The same fields are read, and field names like resouce and nowpaint are left alone even though they are oddly spelled. Renaming them would ripple into the data schema. The method names keep their Freash spelling too, since other scripts or inspector bindings probably call them by name. The comment worked through the example numbers 20, 2 and 3 giving 26. It stays accurate because the arithmetic is unchanged.

Nothing outside this class references the local, so no callers need edits. The related cleanup happens in other scripts: CarParkGameRule's misnamed BusObjects field, SceneButton's unlock callback, and the minutes/seconds variables in the timer formatting. There is no meaningful new test for a rename. It needs a compile check, plus a manual check that a car's paint, wheels and steer/speed values come out the same after refresh, including the temp paint and wheel previews.